The forwarding-data class no longer builds. The telephony enums it relies on (feature types, feature states, forward flags and call number formats) are now declared with a different set of member names. Every old name it uses, such as FBF_ALWAYS, FFS_ACTIVE, FFF_VALID or AW_GENERIC_NUMBER_FORMAT, is now unresolved. The class needs to compile against the current enum definitions and behave as before. That covers how forwarding entries are parsed, serialized and cleared, and how they map to and from the simple forward modes. Client code that reads or sets forwarding depends on this class.

The forwarding data object keeps a type, a state and a single flags word, m_nFlags. That word holds mode bits and flag bits together, split by two masks. Flags reads the flag part and Mode reads the mode part. Each setter replaces only its own part, and AddFlags and RemoveFlags touch only the flag bits. ParseData and SerializeData act only on the forwarding type and ignore callback entries. The parser has two paths. The advanced path reads a prefixed flag word, state, destination and delay. The simple path starts from the "valid" mode and reads Extern and Intern. SimpleMode and the setters around it translate between these entries and ATTSimpleForwardMode.

The problem is only the names. The enum members this code uses no longer exist under those names, probably because the enum definitions were swapped for a different declaration. The changes that come with it point the same way: the other telephony classes also move to names like FEATURE_FORWARD, EVTFLT_AGENTCHANGE and CS_IDLE, and the XpTelecommunications.NET using is dropped. So the fix is to map each old member to its counterpart and change nothing in the logic. FBF_ALWAYS becomes FEATURE_FORWARD, FBF_CALLBACK becomes FEATURE_CALLBACK and FBF_ZERO becomes FEATURE_UNKNOWN. FFS_ACTIVE and FFS_INACTIVE become FEATURESTATE_ON and FEATURESTATE_OFF, and FFS_ZERO becomes FEATURESTATE_UNKNOWN. FFF_EXTERN and FFF_INTERN become FWDFLAG_EXTERNAL and FWDFLAG_INTERNAL. FFF_BITS and FFF_MODE become FWDFLAG_MASK and FWDMODE_MASK. FFF_VALID becomes FWDMODE_UNCOND.

I could define local aliases or a shim enum that carries the old names. That would spread a second vocabulary across the telephony layer, though, and the other classes are already moving to the new names. Renaming in place keeps everything consistent.

Some mappings are not one-to-one, and those need care. Three old "empty" values, None, FFF_ZERO and FFF_NONE, all collapse to FWDFLAG_UNKNOWN. That only works if FWDFLAG_UNKNOWN is zero, because the code compares masked results against it as "no bits set". I need to confirm its value. The delay condition used FFF_FWDS. The closest new name, FWDMODE_MASK, covers every mode bit. With it, the "d" option would be written whenever any mode is set, not only for a forwarding-with-delay mode, so I need to check what FFF_FWDS actually was before accepting that mapping. The number format also moves from AW_GENERIC_NUMBER_FORMAT to CNFMT_HASHCODE. The comment there says the number is meant to be written in generic format for the target service, so I have to confirm that CNFMT_HASHCODE really is the generic format and not some other representation.

Other code has to follow in the same way. The forward data list compares types, modes and states through these enums. The line class and the call-capability code use event filters, call states, line states and sort modes. All of them need the same rename. The Init calls that now take a third argument also need checking, to make sure false matches the old behaviour. Several comments in this class still mention the old names, such as FBF_ALWAYS, FFF_VALID, FFF_FWDS and FFF_BITS. They remain readable, but they no longer match any symbol.

The tests should pin down the behaviour, not the names. A simple-path parse with only Extern set should give Flags equal to the external flag, Mode equal to the unconditional mode, and an unchanged state. With neither Extern nor Intern, the state should be forced off. An advanced-path parse with a zero flag word should return false. Serialization should emit "d" exactly where it did before, including when the delay is -1. It should also write the destination in the expected generic format. Finally, Off and the three Unconditional modes should survive a round trip through the forwarding setter and SimpleMode, while DoNotDisturb comes back as Off.